The clan screen presenter is very hard to read and maintain because many of its names say the wrong thing. The handler for the send-request button is named as if it loads clan details, but it accepts a clan invite. The handler for the create-clan button is named as if it shows a clan list, but it opens the leave-confirmation screen. Several injected services are named after other types, and parameters are single letters. Please give the fields, injected properties, methods, parameters and locals names that match what they do, with no change in behaviour.

The presenter coordinates four dispatchers: create-clan, my-clan, members-list and clan-requests. It handles button and list messages, saves and restores view state, and calls clan services. Its names mislead readers at almost every step. The requests dispatcher field carries a "private" prefix for no reason. The saved view state is called launchDeserializedData. The member array is memberInfoArray. The BubbleSignal, which only ever sends FriendSelectedEvent to open a player card, is called viewClanRequests. The injected ICommandBuilder is TaskBuilder, the ServiceContainer is TaskRunnerProvider, and the IAvatarLoader passed into MyClanDispatcher is ClanEventsHub. Anyone reading the code has to check each type to learn what a name really means.

The method names are worse because they misstate behaviour. RequestClanDetails builds an IAcceptClanInviteRequest for viewedClanTag, so its real job is joining the clan. It gets a name about joining, and its success callback, now OnInviteClanSuccess, gets a name that pairs with the existing OnAcceptInviteError. ShowClanList only dispatches Show to ClanLeaveConfirmationScreenManager, so I name it for the leave confirmation screen. onReceivedClanData, the answer to ILoadClanInfoRequest, gets the usual On-prefixed casing and a name tied to clan info. Parameters named a in HandleGenericMessage, HandleMessage, the error handlers and the success handlers, and locals like aValue, c and num, get descriptive names such as message, behaviour, clanSize, clanType and memberCount.

I will rename only. I will not touch the originator and target strings such as "ButtonCreateClan", "CreateClanButton" or "ClanScreenTabs2017_You Clan", even where their pairing with handlers looks odd. For example, "CreateClanButton" routes to ShowLeaveClanPopup and "ButtonCreateClan" routes to the leave confirmation screen. Those strings are probably matched against names on the view side, so changing them is a behaviour change and belongs in a separate task. The literal 50 member limit and the ClanSize and MemberEntries checks stay exactly as they are. The only change there is the name of the local holding each value.

Some renames can reach outside this class. RequestToJoinClan, ShowLeaveConfirmationScreen and OpenClanByName are public. I rename the first two and leave OpenClanByName alone. I still need to search the project for callers of the old names, including any reflection or string-based lookups. The injected properties CommandBuilder, ServiceContainer and AvatarLoader are internal with private getters. I need to confirm the injection framework resolves by type and not by property name. If it keys on names, the bindings need updating too. Naming a property ServiceContainer after its own type is legal in C#, but I will check that no static member access on that type inside the class becomes ambiguous.

Within the class, every use of each renamed identifier has to change together. That covers SaveState, RestoreState and OpenClanByName for the saved state. It covers Initialize, OnClanViewReady, AddSignalListeners, the load-task collection and SetClanView for the requests dispatcher. It covers OnClanMembersUpdated, the member-lookup loop and the clan-data copy for the member array. It also covers the ServiceAnswer constructions, which pass the renamed callbacks as method groups. The compiler will catch any use I miss, which is the main safety net for a change like this.

Because nothing should behave differently, existing tests should pass unchanged. A useful pinning test would send ButtonClicked messages with each originator. It would check that "ButtonSendRequest" still issues an accept-invite request for the viewed clan tag, and that "ButtonCreateClan" still shows the leave confirmation screen. It would also check that SaveState followed by RestoreState brings back viewedClanTag, hasClan and viewMode. A smoke test that the presenter still receives its injected dependencies would show that the renamed properties bind.